The change-spatial-reference button is tested only along one path. In that path the user asks for a new coordinate system, types a WKID and confirms, and the test checks that the chosen project's junctions are re-projected from the backup. The dialog has a second way in, where the coordinate system is edited as text. Nothing covers it, so a break there would go unnoticed. Add a test in which the user types a full WKT projected coordinate system through the edit path. The test should confirm that the junctions end up in exactly that system and that the project is backed up first.

Today ChangeSpatialReferenceProjectsTheChosenProjectsJunctionsFromItsBackup does all its work inline. It makes another project's Map.gdb under Host.Root/"Other"/Old.IWDB and copies Junction.json into it. It sets HOST_DIALOG_FILES to Other/Old.aprx so the open-file dialog returns that project. It then installs a Host.Answer handler. For CoordSysDialog, that handler types "2229" into the single TextBox and clicks OK. For frmChangeSpatialRef, on the first showing only, it posts a click on cmdNewSpatRef followed by cmdOK. After Host.Click("ButtonChangeSpatialReference") the test asserts that Old.IWDB_Bak exists and that the junction feature class now has WKID 2229.

The only coverage I lack is the other button on frmChangeSpatialRef, cmdEditSpatialReference. That path also opens the coordinate system box, but here the user supplies the system as text. Copying the whole test body would duplicate some thirty lines of staging and answering. So I am pulling the body out into a static helper. It takes three things: the folder the project lives in, the text typed into the box, and a selector that picks which button on frmChangeSpatialRef is clicked before OK. The helper returns the junctions' SpatialReference and leaves each test to assert the part it cares about. The WKID test then becomes a one-liner that passes "Other", "2229" and d => d.cmdNewSpatRef and checks Wkid.

The folder has to be a parameter because both tests build under Host.Root. The existing test creates Other/Old.IWDB and expects Other/Old.IWDB_Bak afterwards. Running the second test in the same folder would probably collide with the first test's leftover gdb or backup. The copy of Junction.json would fail, or the backup would already exist. I give the WKT test its own folder, "Wkt". I keep the bool asked guard so the dialog is driven only once even if the form is shown again. I also keep the finally that resets Host.Answer, so a failing run does not leak a handler into other tests in the shared collection.

For the new test I pick a full PROJCS string for NAD 1983 StatePlane California V FIPS 0405 in US feet. This is the same system as WKID 2229, which keeps the projection from the backup meaningful. I assert that the resulting reference's Wkt equals the string exactly. This edge case needs attention. The geodatabase may normalise WKT, for example by reordering, adding PARAMETER entries or changing number formatting, so an exact match is a strong claim. It pins down that the text the user gave is what ends up stored. If the host rewrites it, the assertion would need to loosen to a comparison of the parsed references. I will check that when I run it.

Other pieces in the host are changing at the same time. ProHost now keeps the forms the add-ins show and disposes them at the host's end, last shown first, instead of leaving them to Mono's finalizer thread, where GDI+ fails. That probably matters here, because both tests open frmChangeSpatialRef and CoordSysDialog instances that may never be disposed by the add-in. Nothing in this file needs to change for that.

The tests should pin down three things. The chosen project, not the current one, is backed up to Old.IWDB_Bak before anything is rewritten. The junctions are re-projected from that backup. And whichever button the user took, the new reference matches what they typed: the WKID in one case, the exact WKT in the other.